Every list tab (heroes, weapons, items, mail, quests, summons) repeats the same boilerplate: a fixed count of row frames, a loop that builds them, and a Destroy override that tears them down. The tabs should share one implementation of this so the row-frame handling lives in a single place and stops drifting between copies.

Right now ListTab derives from BaseTab. It declares its own DISP_COUNT of 5 and an EquipFrame array of that size, fills the array in the constructor, and destroys each frame in Destroy before clearing Instance_. WeaponTab, ItemTab, MailTab, QuestTab and SummonTab carry near-identical copies, each with a different frame type. I'll add a generic base over BaseTab, constrained to OutFrame.BaseFrame, that owns the constant, the protected frames_ array, construction through a factory delegate, and destruction. A factory fits better than a parameterless new() constraint because every frame takes the atlas in its constructor.

ListTab then passes a lambda that builds an EquipFrame from the atlas. Its Destroy keeps clearing Instance_ and calls base.Destroy, which now destroys the frames before BaseTab's own cleanup, but after Instance_ is cleared rather than before as today. The rest of ListTab probably still reads frames_ and DISP_COUNT, so both stay protected under the same names. SummonFrame and WeaponFrame have to become public to serve as type arguments on a public base. A check worth making is that every tab still builds exactly five frames and destroys each of them once.